The buffer names in the memory-writing code do not say what the buffers hold. The per-record byte buffer is called "flag" when it holds a record's status byte, and the loaded file buffer is called "fs". Rename both so readers can follow the code, with no change in behaviour.

The loop runs over 74 records. For each one it reads status byte 7 of the record at 6823 + i*16 from this.bytes. It turns on bit 2 with onoffBit and writes that one byte back to adBase plus the same offset. The comment already calls it "status byte 7", but the single-byte array is named flag. That reads as a boolean or a single bit, when the buffer actually carries the whole status byte with the other bits left as they are. Renaming it to status makes the name match the comment and the intent. The file-loading code has the same problem with fs, which I am renaming to file.

This is a local rename only. Offsets, the loop bound, the bit index, size and written stay exactly as they are, and no other code should refer to these local names. A test, or just a build, only needs to confirm that the same bytes are written to the same addresses as before.